In the ForJoin65 puzzle, each letter tile raycasts right or down every frame to find its neighbour. It records the hit, the distance and its own transform. When a ray stops hitting anything, because the neighbouring tile has been dragged away, the distance slot keeps the value from the last successful hit. Anything that checks those distances then still thinks the two tiles are next to each other. A tile that has been pulled apart should stop counting as adjacent as soon as its ray misses. The same stale-distance behaviour exists in the sibling ForJoin scripts and should be fixed consistently across them.

Today every named tile in this script follows the same pattern. If the tile is "o", "e", "a" and so on, it builds a RaycastHit, casts from v either along Vector3.right or Vector3.down, and on a hit stores the hit into a H… field and hit.distance into a D… field, then draws a unit-length debug ray. The M… transform slot is assigned unconditionally afterwards. On a miss nothing touches the H… or D… fields, and the comment above the first block says as much: stale data remains after a neighbouring tile moves away.

That is the root of the bug. Whatever decides that two tiles are joined probably compares these distances against some small threshold. A distance frozen at its last close value keeps satisfying that comparison forever, even though the raycast no longer finds the neighbour. The transform slot being refreshed every frame makes it worse, because it looks live while the distance beside it is not.

The narrowest fix is an else branch on each raycast that sets the distance field to Mathf.Infinity. Infinity fails any "closer than" test, so the join check naturally reads the pair as apart without any change to the consumer. I considered resetting the stored RaycastHit too, or zeroing the distance. Zero is wrong, because it would look like the tiles are touching. Clearing the hit is unnecessary if consumers gate on distance, and those consumers probably still need a look to confirm they don't read hit.transform alone. I keep the hit untouched, leave the debug ray and the transform publishing as they are, and update the comment so it describes the new miss behaviour instead of the stale one.

This covers the rightward blocks (DoR, DrR, DfR, DaR) and the downward ones (DeD, Di2D, DaD, Da3D, DoD, De2D). Each needs its own else, since they are independent if-blocks keyed on transform.name. Some names may appear in more than one block with different directions, as happens in sibling scripts. Each block then resets only its own slot, which is correct. The sibling ForJoin scripts share the exact pattern and get the same treatment, so the whole set behaves consistently.

For testing, I'd place two tiles adjacent, let a frame run, and confirm the distance is the small hit value. Then I'd move the neighbour out of the ray's path and confirm that after the next frame the distance is infinity and the join check no longer fires. The transform slot should still point at the tile. A case where the ray hits some other, farther object is worth pinning too, since there the distance should be that real value and not infinity.